The flow segment component only works with line input when the segment type isn't a pipe type. If I give it a duct segment type and an arc, a polyline or any other curve, it fails because it insists on a pipe segment type. Only straight lines accept any flow segment type. Ducts, cable carriers and other segment types should follow curved and multi-segment routes just as pipes do. Pipe types should still produce pipe segments, and other types should produce generic flow segments, whatever the curve shape.

The component looks at the input curve shape and branches on it: line, arc, polyline, or general curve as the fallback. The comment in the arc branch says what is wrong. The arc, polyline and general curve branches cast `typeGoo.Value` straight to `IfcPipeSegmentType` and always build an `IfcPipeSegment` wrapped in a `GH_IFCPipeSegment`. Only the line branch accepts any flow segment type. So a duct segment type on an arc makes the cast fail, and the component reports an error instead of giving output.

The fix is to make the three curved branches do what the line branch already does. I test the already-resolved `segmentType`. If it is an `IfcPipeSegmentType`, I build an `IfcPipeSegment` as before. Otherwise I build a plain `IfcFlowSegment` with the same host, system, geometry, cardinal point and entity ids. I type the local as `IfcFlowSegment` so both cases fit. I wrap the result with `GH_IFCFlowSegment.Create` rather than choosing a goo class by hand, which probably lets the factory keep giving pipe-specific goo for pipes. I considered adding a separate pipe-or-not branch inside each curve branch, but that would double the constructor calls for no gain. A single conditional expression keeps each branch about the same size.

Because the object is now created by a conditional expression, the object initializer that set Guid, Name, Description, ObjectType and Tag no longer fits. I set those five properties one by one after construction, taking the same values from `elemParams.Value` as before. This keeps the element parameters identical for both kinds of segment.

The polyline branch needs care. Its constructor takes no cardinal point, and the existing comment says so, so the plain `IfcFlowSegment` call there must also leave it out. The arc and general-curve branches pass `cardinalPoint.Value` in both arms. I also need to confirm that `IfcFlowSegment` has constructors matching each geometry overload (arc, polyline, curve) with the same parameter order as the pipe ones; that still needs a look before I rely on it. The arc branch comment should be rewritten to describe the new behaviour, since its current wording about pipe-only acceptance would become false.

Downstream, the output of the curved branches changes declared type from `GH_IFCPipeSegment` to whatever `GH_IFCFlowSegment.Create` returns. Anything that consumed the pipe goo from this component may need a look. Since the line branch already goes through the flow segment goo, it is probably fine. `setData(entityIds)` and `DA.SetData(0, pipeGoo)` stay the same in every branch.

The test should reproduce the failure directly. It builds a storey, a material, a circle hollow profile and a material profile, then a duct segment type from them. It feeds that type with an arc curve into the flow segment component. It asserts that no error-level runtime messages appear and that the single output is exactly a `GH_IFCFlowSegment`. Using `Assert.IsType` checks that the non-pipe path produces the generic flow segment goo rather than something more specific. Covering polyline and free-form curves with a duct type, plus a regression check that a pipe type on an arc still yields a pipe segment, would be worth adding next.